The shipped Hydraulic Symbols library has no hose category, so neither the Library Explorer tree nor the palette offers hoses. Users have to improvise hose symbols for hose lists. The library should ship a Hoses category with a HOSE symbol, and the explorer should list it after Actuators.

Today the Library Explorer tests expect the TreeViewComponent to show exactly "Pumps", "Valves" and "Actuators". They expect the same three when the search text is cleared, and the palette test checks the same list. Once the library gains a Hoses category, with a HOSE.dwg under Hydraulic Symbols/Symbols/Hoses/Hosesdwg, the tree will probably gain a fourth root node. These exact-array assertions would then fail. So I update each expected array to end with "Hoses". The order suggests categories are listed as the library data lists them, not sorted alphabetically, but I still need to confirm that against the loading code.

The search test stays narrow: "Valve" should still leave only "Valves", which shows the new category doesn't match unrelated filters. The hose list test in another file moves from hand-built blocks to inserting the shipped HOSE symbol with CInsertSymbol. That test covers the new symbol end to end. These tree tests only need to pin the visible category list.